When a tree's details are saved, a "ContactPerson" detail is written as the id of the chosen person even when that person is not among the known contact persons. The id lookup then yields a meaningless value that gets stored. Saving should only persist a contact person who actually exists in the list of contact persons.

Right now, when saving a tree's details, each "ContactPerson" entry is checked only for being non-null. It is then converted with GetIdOfContactPerson and either added through AddTreeDetails, for a new detail, or updated through UpdateTreeDetails, for an existing one. If the selected or typed contact person is not one of the known persons, probably because the field is editable or the list changed, the lookup has nothing to match. Whatever it returns then goes into the database as the detail's value. I haven't checked what GetIdOfContactPerson returns on a miss; that still needs a look.

The smallest fix is to extend both guards so they also require GetAllContactPersons() to contain the person. Then an unknown name is skipped, the same way a null one already is, in both the add and update paths. Changing GetIdOfContactPerson itself would touch its other callers, so I'd rather not. Contains relies on the person type's equality, so I should confirm that it compares the way I expect. A test should cover three cases: an unknown contact person is not stored, a known one still is, and an existing detail is left unchanged when the person is unknown.